EasyDAServer no longer builds against the reorganised BaseLib and the related EasyOpc DataAccess sources. The old object-space namespace is gone. The address-space component type has been renamed and moved into a node-space namespace, and COM registration types now live in a database sub-namespace of ComInterop. Some conversions and clones that used to be implicit no longer type-check. The server should compile again and still behave as before: it exposes its address space through the Component property, and it registers its COM class when going online and unregisters it when going offline.

EasyDAServer imports BaseLib's ObjectSpace namespace, and its public Component property is typed as DAComponent. CreateComponent returns a new DAComponent. When the server goes online, it stores a copy of ClassRegistration in _registeredClass so it can later unregister the same class even if MachineName or ClassRegistration changes in the meantime. The registration path reads OpcWizardSettings from the registry and assigns it straight to a ComServerRegistration, relying on an implicit conversion. The neighbouring files already swap ObjectSpace for NodeSpace and add the EasyOpc DataAccess NodeSpace namespace, so this file is the one left behind and no longer compiles.

Most of the fix is renaming and imports. I replace ObjectSpace with BaseLib.NodeSpace and the DataAccess NodeSpace namespace, and add ComInterop.Database, where ComServerRegistration probably now lives. The component type becomes DAServerComponent in the property, in CreateComponent and in the XML doc references, so the summary and cref text keep matching the code. I could add a using alias that maps the old name to the new one, but the property is public, so callers should see the real type rather than an alias that exists only inside this file.

Two spots need more than renaming. Clone on ClassRegistration apparently now returns a base type instead of DAClassRegistration, so I cast the result back. This is only sound if Clone still produces an instance of the derived type; I should confirm that in the registration class before relying on the cast. The conversion from OpcWizardSettings to ComServerRegistration seems to have become explicit, so I write the cast and update the comment so it no longer says "implicit". Semantically both stay the same: registration still happens before the back end is created from the descriptor, and the snapshot is still a separate copy.

The other pieces of DataAccess are changing at the same time, including OWBranchBackEnd becoming partial and clearing its node back ends. Code that still refers to DAComponent by name probably needs the same rename, so I should search the solution for it. Tests should pin down a few things. Component is non-null and of the new type on both a fresh instance and the shared default instance. Going online registers the class with the server data taken from the wizard settings. Going offline unregisters the snapshot class and machine even after ClassRegistration has been changed, which shows that the cloned copy is independent of the live one.